Once the xenon asteroid slot is finally allowed to spawn after its 360-second hold, it fires a burst instead of its normal spacing: one spawn per reset window until its due time catches up to the difficulty timer. It should resume at its regular gap immediately.

Right now the d1slot004 branch only advances d1slot004SpawnTimer when it actually spawns. That happens when difficultyTimer exceeds the due time, difficultyTimer is above 360, and d1slot004Reset is at or below zero. While difficultyTimer is 360 or less, nothing moves the due time, so it falls far behind. When the gate opens, each spawn adds only d1slot004SpawnTimerPeriod. The slot then fires again every time the reset clears until the due time overtakes difficultyTimer. That is the catch-up burst the existing comment describes.

I would rather not reset the due time at the moment the gate opens, which needs extra state to detect the edge. Instead, while difficultyTimer is at or under 360 and ahead of the due time, I clamp d1slot004SpawnTimer to difficultyTimer. That keeps the due time current during the hold. After 360, the first spawn comes at once and later ones follow the period. Because the clamp only runs while difficultyTimer is at or under 360, it never pushes back a spawn the gate would have allowed. The comment needs updating to match. A test should run difficultyTimer past 360 and check there is one spawn and then a gap of about the period, not back-to-back spawns.